The no-ads and restore-purchase flags are checked and set with bare 0 and 1 across the UI and purchase code, and the game mode, rank mode, weapon status and similar values are handled the same way. A reader cannot tell what each number means. I want these comparisons to use named states, with no change in behaviour or in the values saved for existing players.

Right now the no-ads popup treats DataCtrl.Instance.noAds == 0 as "not bought yet" and shows buyObj. It treats restored == 0 as "not restored" and shows restoredObj. After a purchase, or on the restore path when id is 1 and noAds is still 0, it calls SetNoAds(1). Nothing in these checks says that 0 means no and 1 means yes, and the same literals show up in RedDotTips.RefreshAdsTips and in IAPManager's success and restore handlers. I'll add a small no/yes enum and compare against its integer cast. I'm not changing the fields to bool, because noAds and restored are ints that are probably persisted, and keeping them as ints leaves saved data and the setters' signatures alone. The enum has to map no to 0 and yes to 1 so every old value still reads the same.

The same cleanup goes through the other files. currentMode checks become GameMode.level and GameMode.endless, ioMode becomes RankMode.rank, and the bonus ball index becomes BallType.mad. Weapon status becomes WeaponStatusType.locked, and the car skill type compares against QuotaType.SENDPROP and SENDELEC. The GetCarState(7) == 0 check in this file stays a literal for now. A test should show that a fresh player still sees the buy and restore buttons, and that after a purchase or restore buyObj hides and the stored flag is 1.